China Mobile carrier billing should stop being an in-app purchase channel. Today a China Mobile store can still be selected, mapped and used to buy products, with its own result receiver in the scene. Only the QuaroLix and China Unicom carrier stores should remain as purchase paths. Code that still refers to the China Mobile store name or asks it for a SKU must keep compiling and behave predictably. Tests should cover only the stores that remain.

Right now OpenIAB_ChinaMobile is a full IOpenIAB implementation. Its init and queryInventory fire canned events. mapSku fills two dictionaries. purchaseProduct creates a DontDestroyOnLoad GameObject named CmBillingPlugin with a CmBillingPlugin component, then calls the static pay method on cn.cmgame.billing.api.GamePayUnity, passing the store SKU and asking for the result to come back on OnBillingResult. The CarrierPayGrantsOnlyWhenItsCallbackFires theory exercises this by sending "5001|1" to that object. Since the channel is going away, I strip the class down. It keeps only the STORE constant and the static GetSku lookup, because other code probably still references them, and it no longer implements IOpenIAB. The narrower choice would be to leave the class intact and simply never select it, but that keeps the Android call and the receiver object alive for no purpose.

One side effect: without mapSku, _storeSku2skuMappings is never filled, so GetSku always returns its input unchanged. I need to check that callers can live with that. The CmBillingPlugin component and any code that picks this store as an IOpenIAB also need a look, because they will break or become dead once the interface is gone. In the test I drop the ChinaMobile InlineData and its branches. The remaining cases still check that RemoveAds is false after pay and only becomes true once the offline.PayPlugin proxy receives onPaySuccess.